At the Chắn table (game 9), cards are built as if from a 52-card deck. Any card id of 52 or more shows as "?", and lower ids get poker values and suit names. Chắn's 100-card deck needs its own faces (Nhị to Cửu of vạn, văn and sách, plus Chi chi) and values. Without them, hands, drawn cards and table rows show wrongly and cannot be sorted so that pairs sit together.

Today the Card constructor treats every id of 52 or more as a hidden card named "?". It then derives value and suit from cardId % 13 and the 13-card grouping, with only cardType 0 against the rest deciding the value offset. For a cardType 2 game the ids run up to 99, so nearly half of the real Chắn cards come out as "?". The others get meaningless poker faces. I branch on GameIDMap.Get(gameID).cardType == 2. The hidden threshold becomes 100 for Chắn, so 99 is still not hidden there, though the existing comment calls 99 a hidden card, which I should check against the server. A setChan routine then returns early, before the poker path runs.

In that routine, cardId / 4 is the face and face / 8 is the suit. Face 24 is Chi chi, with value 1 and no suit modifier. sumValue adds suitModifier[suit] and sameIndexValueChan[cardId % 4], so sorting by value keeps equal faces adjacent and stays deterministic. This relies on LogicUtility.suitModifier having entries for the three suits, which needs a look. Display names use the new suitName2Chan and faceNameChan. Tests should pin down that the dealt hand is sorted by these names, and cover the Chi chi id range 96–99.